GeometryUtils.CreateOutline returns null when the direction mixes positive and negative components, for example (1, -1, 0). Callers need a valid outline for any direction, with each axis ordered so the minimum corner holds the smaller value on that axis.

CreateOutline builds an Outline from point and maxPoint. When that is empty, it retries with the two corners swapped. Swapping only helps when no component of the direction is positive. With a mixed direction like (1, -1, 0), the X axis is ordered correctly in one arrangement and Y in the other, so both attempts are empty and the method gives null. The existing test even asserts that null. Any caller passing a diagonal direction probably gets nothing back.

The fix is to build the fallback corners axis by axis, taking Math.Min and Math.Max of point and maxPoint on X, Y and Z. That covers the case with no positive component as well, so the swap can go. The later empty check still guards a degenerate result. I'll rename the test and replace the null assertion: for (1, -1, 0) at 304.8 from the origin, the minimum should be (0, -1, 0) and the maximum (1, 0, 0). The up and down cases should keep passing.